The farm scene misbehaves in three ways. Re-entering it adds duplicate animal objects for animals already on screen. Bonus animals granted on entry raise the stored count but never appear until a later visit. Food can only go to animals that are not hungry. The farm should show exactly one object per owned animal, new bonus animals should appear at once, and feeding should reach hungry animals.

On setup, FeedController loops over the 7 kinds and calls AddAnimal for every index from 1 up to DataManager.GetAniCount(i). It does this even when animalList[i] already holds objects from an earlier visit, so animals get duplicated. I will start each kind's loop at the current size of animalList[i], treating a null list as 0. That way only the missing animals are created. I prefer this to clearing and rebuilding the lists because it keeps each existing animal's state. In the bonus branch, which runs only when the total plus bonus.Count fits within GetFarmCapacity, ChangeAniCount raises the count but nothing is spawned. So right after each increment I will call AddAnimal with the new count as the index.

The feeding search looks for a target whose GetAnimalStatus() equals AnimalStatus.Normal. That is backwards: it should look for AnimalStatus.Hungry. Tests should check several things. Leaving the farm and entering again keeps the number of animal objects equal to GetAniCount. A bonus animal shows up right away. Food goes to a hungry animal, and nothing happens when no animal of that kind is hungry.